Buying a shop product (no-ads with triple coins, the Thunder bat or the Legend bat) currently grants nothing that lasts. Nothing in the game records the purchase, and the store is not set up when the game starts. A paid purchase should set the item as owned in the shop save data and in the preference keys the map reads. It must still hold after a restart. A refused purchase must change nothing.

At startup, GameManager loads only its master data (bats, enemies, missions) and never initializes GameIAPManager, so the store is not ready when the player opens the shop. GameIAPManager's success path only passes the product id to the caller's callback. No ShopData flag gets set and no "noad", "thunderbat" or "legendbat" PlayerPrefs key gets written, so a purchase disappears on restart. I'll add the GameIAPManager.Init() call at the end of GameManager's startup. Per the updated comment in GameIAPManager, on PC the payment manager's init callback fires at once, before the products are added, so I should check that this early start causes no trouble.

I'm putting the recording step in GameManager rather than in GameIAPManager. GameManager owns ShopData and Save(), so one method can map each product id to its flag and key and then persist both PlayerPrefs and the save data. GameIAPManager calls it only in its success callback, before onSuccess, which keeps a refused purchase from granting anything. An unrecognized id sets nothing but still saves, which does no harm. Tests should pin down three things. A refused purchase leaves CoinX3NoAd at 0 and "noad" empty. A paid Legend bat survives a restart with its flag and key set. The Thunder bat stays unowned.